Ctrl+mouse-wheel zoom over the editor image misbehaves when run under Mono: it either does not zoom or does not keep the image point under the pointer fixed. Zooming should step one level and keep the spot under the pointer in place. Separately, the product key menu item passes its own hard-coded product code, trial length and file name. It should use the same shared licence values as the rest of the application, so the two cannot drift apart.

The form's wheel handler only acts for Ctrl alone. It masks the current modifiers and compares the result with Keys.Control. It then takes ImageDispRectangleAtParent, which is in form coordinates, and checks whether e.Location falls inside it. It subtracts the rectangle's location to get a point in the displayed image and passes that with the wheel steps to ZoomChange. The comment assumes e.Location is in the form's space. Under Mono it is not: the wheel event arrives with a location relative to the control under the pointer, probably the canvas. So the Contains test and the anchor point are both offset by the canvas position.

I could translate e.Location from the child's space, but I can't reliably tell which control the coordinates belong to. Reading Control.MousePosition and converting it with Me.PointToClient gives form coordinates no matter which control received the event. It is also correct on platforms where e.Location was already form-relative. The pointer may move slightly between the event and the read, which is acceptable for zoom. I will update the comment to say where the point now comes from, and keep the Ctrl-only check as it is.

The test should load a large image, set zoom to 1, and move the real pointer over a known canvas point. It then sends Ctrl plus one wheel step up and waits for DisplayRatio to reach 1.5. Finally it checks that ConvPointDispToImage at that point gives the same image pixel as before, within one pixel. The licence menu item only needs to take its arguments from the shared CLicenseInfo values instead of literals.